The scene builder's tip setup takes a menu-buttons argument that it appears not to use. Callers must pass something, and the game scene passes null just to satisfy the signature. I want that dead argument gone so the tip-building API is honest and simpler to call.

BuildTips in MenuScene currently takes the managers object, the canvas and a menuButtons GameObject. The menu scene hands it the MenuButtons node it has just built. The game scene passes null and then sets the returned TipManager's menuButtons field to an empty GameObject array itself. That null argument suggests the parameter does nothing. As far as I can tell, the body adds the TipManager and sets tipsCount without reading menuButtons. Dropping the parameter is therefore the cleanest fix. Making it optional would only hide the dead input.

Both call sites need updating: the menu scene's call and the game scene's call. The game scene keeps assigning menuButtons on the result, so its behaviour is unchanged. The menuButtons node in the menu scene is still used to build the Landscape and Portrait children, so it stays. Other callers of BuildTips probably need a look too. I can also drop the now-unneeded UnityEngine.Events import in the game scene file. A check should confirm that both scenes still build and that their TipManager is configured as before.